On the message center interface, callers of LogDebugMessage and ShowMessage must spell out every argument, even when they almost always want an informational debug log or a status-bar message. The interface should default these arguments, so common calls stay short and consistent across the HAM code that is being moved to the renamed enums.

Today the interface declares LogDebugMessage(object source, string myMessage, MessageTypeEnum type) and ShowMessage(string title, string text, MessageTypeEnum type, DisplayLocationEnum loc) with no defaults, so every caller repeats the type and location. The surrounding HAM code is moving from old enum names such as MessageTypeEnum.Normal and Alert to Info and Warning. The HiPM debug-log calls now pass Info, so making Info the default type for LogDebugMessage fits. For ShowMessage, the flash-drive notices pass only a title, text and type, so loc needs a default, and StatusBar is the obvious one.

Putting the defaults on the interface, rather than adding overloads, keeps one signature to implement. In C#, though, optional values declared on an interface apply only when a call goes through the interface type. If MessageCenter.Instance is typed as the concrete class, its own method signatures probably need the same defaults; that still needs a look. A compile-level check that the short calls resolve and pass Info and StatusBar would pin this down.